The XML doc comments in PathHelper fit the whole summary on the same line as the summary tags. Elsewhere in the project, comments put the opening tag, the text and the closing tag on separate lines. The mismatch makes the codebase harder to scan and invites noisy diffs later. Bring these comments into line with the usual layout without changing any behaviour.

PathHelper documents itself and its members with one-line summary comments. This covers the class comment about the folders the security scan looks in, and the comments on cez, which returns the Firefox profile folders, and on cfa, which returns the Chrome "Default" and "Profile *" folders. The cfa overload that wraps File.Exists and cfb, which wraps Directory.Exists, have the same kind of comment. The code itself is fine. The only need is consistency: the multi-line summary form is what the rest of the project uses. I am doing the same pass on SecurityScanner, ConfigReader, AppContext and the settings classes, and there I am also splitting the packed switch cases and the comma-joined bool fields.

I will keep every comment's wording exactly and only move the text onto its own line between the tags. I will not rename the unclear cez/cfa/cfb members. That would change the public surface and reach callers in other files, which goes beyond formatting. There are no edge cases and no behaviour to pin down. The check is that the project builds as before, that the generated documentation text is unchanged, and that the existing tests of the profile-folder lookups still pass.